Several Android views and fragments reach the visibility converter through a partial `Helpers.BindingConverters` qualifier, which depends on how the enclosing namespace resolves `Helpers`. That is fragile and can pick the wrong class. Each binding should resolve unambiguously to the Droid converter, with unchanged behaviour.

Right now this view binds `_viewModel.ShouldDisplayError` to `_errorText.Visibility` through `Helpers.BindingConverters.VisibilityGoneConverter`. The compiler resolves `Helpers` by walking up from the `RenleMex.BuyerApp.Droid.Views.VehicleDetails.Bidding` namespace. It probably lands on `RenleMex.BuyerApp.Droid.Helpers` today, but any `Helpers` namespace added closer in the hierarchy would silently redirect or break it. Writing a bare `BindingConverters` is not safe either. The file also imports `RenleMex.BuyerApp.Core.Helpers`, and if that namespace has a type with the same name, the reference becomes ambiguous.

So I'll add a using alias that binds `BindingConverters` to `RenleMex.BuyerApp.Droid.Helpers.BindingConverters` and drop the `Helpers.` prefix at the call site. The existing using directives stay as they are. The converter stays the same, so a false value should still map to Gone. The same pattern appears in many views and fragments, and I still need to search the project for any remaining `Helpers.BindingConverters` uses. The main check is a clean build.